Tidy up the shipment-preparation business objects. The SevkHazIdn setter has a stray double semicolon, and the lookups of a SevkHazOzet by SvoKoliNo declare nullable reference types where the rest of the code does not use that style. These are small but noisy inconsistencies. Behaviour must stay exactly the same. This is cleanup only, so the code reads consistently alongside the related tidying in the sibling class.

The SevkHazIdn setter calls SetPropertyValue and then has an empty statement, a leftover second semicolon. It does nothing but looks like a typo. Two methods find a SevkHazOzet in SevkHazOzetler with FirstOrDefault on SvoKoliNo, one using the object's own SvoKoliNo and UpdateKoliData using the passed sevkHaz's. Both declare the local with a nullable annotation, SevkHazOzet?. Both already guard with a null check before touching SvkKoliDara. Whether nullable reference types are enabled for this project still needs a look. If they are not, the "?" only draws a compiler warning and carries no meaning. I'm dropping it so the declarations match the plain style used elsewhere.

I'm not adding a null-forgiving operator or rewriting the lookups. The explicit null checks already handle a missing koli, and they stay as they are. The related class is getting the same kind of cleanup, such as collapsing empty if-branches into inverted conditions and removing the unused stkList. This file needs no further change. Nothing here changes runtime behaviour, so existing tests should pass as before. A quick check that UpdateKoliData still copies SvkKoliDara when a matching SvoKoliNo exists, and does nothing when none exists, is enough.